The device model's online dataset does not build as it stands. `DataObjectBase` is pulled in with a plain `using` directive even though it is a type, so its members cannot be reached that way. The two logo image objects also still point at the old E+H logo attribute sets, which no longer match the device's branding. The online model should compile again and show the GarneTor logo and the GarneTor logo with claim in its online menus.

Right now the file opens with `using CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectBase;`. That is a namespace-style import of what is really a type. The file needs that type's nested or static members, most likely the attribute helpers like `AttributesProvider`, without a prefix. A plain `using` cannot reach members of a class, so the right form is `using static`. I considered writing the full type name on each use instead, but the field initializers call these members many times and the static import keeps every line the same.

The second problem is branding. `Image_ehlogo_Online` and `Image_EHLogoWithClaim250Px_Online` still build their `AttributesProvider` from `Image_ehlogo_Attrs` and `Image_EHLogoWithClaim250Px_Attrs`. Those attribute sets go away or get replaced by `Image_garnetor_Attrs` and `Image_GarneTorWithClaim250Px_Attrs`. I am keeping the public field names as they are, because menus and other generated code probably refer to `Image_ehlogo_Online` by name, and renaming them would spread the change further. Only the attribute source changes. I still need to confirm that both new attribute sets are defined where the other `Image_*_Attrs` live, and with the image paths they should have.

Other files change alongside this one. An online dataset session class exposes `Parameters` so that the "Parameters.X" menu paths resolve. A stale `ControlSequenceFlags` using is dropped elsewhere. A test should check that the model compiles. It should also build both logo objects and assert that their attributes resolve to the GarneTor image resources rather than the E+H ones.